The life-refill code in CoreLifeManager is hard to read because its local variables have one-letter or cryptic names: `t` for the split parts of the saved refill time, `lt` for the parsed date, and `l` and `ml` inside the time-fetch callback. Anyone maintaining the life and notification logic has to decode what each one holds. The wanted outcome is descriptive local names that match the preference keys they come from. Behaviour, stored values and the scheduled notification must stay exactly the same.

Right now the method decrements "life" in ObscuredPrefs. It then splits the "timeLife" string, which defaults to "1992,11,30,00,00,00", into `t` and builds a DateTime called `lt` from the six parts. Inside the IEGetDateTime callback it reads the current life into `l` and the max life into `ml`, with a default of 3. It adds 20 minutes to the fetched time and schedules notification 5 with a delay of `(ml - l) * 1200` seconds. None of this is wrong. The names just force a reader to look back at each assignment, even though the nearby comments already talk about "life", "maxLife" and "timeLife".

I will rename `t` to `values`, `lt` to `timeLife`, `l` to `life` and `ml` to `maxLife`, so each local mirrors its preference key. I considered adding wider changes, such as pulling the parse into a helper or naming the 1200 and 20 constants. I am keeping this to a pure rename so the behaviour clearly stays the same and the work is easy to review.

Before renaming, I have to check the rest of the method for later uses of `t` and `lt`, probably the comparison that decides whether to schedule. Any of them that I miss will stop compiling. The new `timeLife` local must not shadow a field of the same name in this class, so I need to look at that too. I also need to confirm that `life` and `maxLife` inside the lambda do not clash with captured outer names. No test should need to change. A check that the notification delay is still 2400 seconds when life is 1 and max is 3 would pin the behaviour.